The fleet-state dump in `State()` is wordier than it needs to be. It first copies the sorted fleets into a list and then walks them by index. This is a small cleanup: the output should stay exactly the same (one line per fleet, highest scores first) while the method gets shorter and easier to read.

Today `State()` finds every `Fleet` with `FindObjectsOfType` and sorts them with `OrderByDescending` on `scores.value`. It then calls `ToList()` and loops by index, pulling `fleets[i]` into a local before it appends a formatted line. Nothing uses the list or the index except that loop. A `foreach` over the ordered sequence gives the same order and the same lines with less to read. The body is a single `AppendLine` statement, so it can drop its braces.

I'm keeping the format string, the invariant culture and the "user " prefix check unchanged, so every output line stays identical. The ordering is still a descending sort by score. The related cleanups in other files are the same kind of tidying: an unused local goes, and a helper return value nobody reads goes. Existing tests that read `State()` output should pass unchanged. A check worth keeping is that fleets come out highest score first and that the user's fleet keeps its prefix.